When I accept a friend request or unblock a player while the friends menu is open, the friend list doesn't refresh until I close and reopen the menu. The open menu should show the new or restored friend right away, including the level the lobby reports.

Right now the friends view redraws a dirty friend list only from OnMenuClosed. When the list is marked dirty while the menu is open, FriendListDirty waits there until the menu closes, so an accepted request or an unblocked player does not show in the open menu. The player object already has an OnFriendsUpdated event, which probably fires when the lobby sends the updated friends list with levels. I want to move the dirty-check-and-redraw out of OnMenuClosed into its own method, ShowChangedFriends. OnMenuClosed calls it, and it is also subscribed to gameClient.Player.OnFriendsUpdated. That is better than redrawing on FriendList.OnChanged, which may fire before the lobby data, such as level, arrives. The FriendListDirty guard keeps repeated events cheap.

The subscription has to be removed in OnDie next to the other handlers, or a dead view keeps receiving events. Tests should accept a request with the menu open and wait for the name and a level of 10 to appear. A second test blocks a friend and then unblocks them, checking that Friend0 comes back as Player2 and that Blocked0 disappears.